On a first-time run, the first tutorial road lays a tap-to-attack enemy near the start, behind a tap prompt that should point at that enemy. Right now tapping or flinging that enemy in the real tutorial scene logs exceptions, so a new player may be unable to get past the first lesson. Tapping the enemy should work exactly as it does in normal play. The prompt should name the enemy as its target, a stray tap on empty water should leave the prompt alone, and defeating the enemy should clear the prompt. The rest of the tutorial flow should work as before.

TapAttackLocal resolves its camera once in Start through Camera.main, and it uses that camera to read taps. Camera.main depends on a camera carrying the right tag. In the full scene, the camera that actually renders the run is the one CameraFollow drives, so Camera.main there is probably null or the wrong camera. The first tap then probably fails when it casts through the missing camera. The existing tutorial test never caught this because it builds only the player with TestScene.Player and never places a TapAttackLocal on a tutorial road.

I'll take the camera from CameraFollow.Instance instead. That is the camera the game already treats as authoritative for the run, and it keeps TapAttackLocal in line with what the player sees. I could tag the follow camera as MainCamera, but that relies on scene setup staying correct. A fallback chain that tries Camera.main first only hides the mismatch. This approach does require CameraFollow.Instance to exist by the time the enemy's Start runs. In the tutorial that should hold because the enemy is enabled before TestScene.Start, but I still need to check the order in other places that spawn this enemy.

The test needs to reproduce the real path. I'll switch it to TestScene.Scene and register three tutorial roads through Resources. I'll parent a TapAttackLocal to Tutorial_1, and add a TutorialShow zone on that road whose clickTarget is the enemy. The recording panel gets a ShowClickTarget handler so the prompt's target shows up in ui.got. I'll redirect Console output into a StringWriter and assert that no "Exception" appears. After running a second so the camera passes the zone, the test taps the water. At that point the panel must have received exactly "gesture" and "tap Enemy", which means the stray tap neither cleared the prompt nor hit the enemy. Flinging the enemy should then clear the prompt.

That changes the expected log for the rest of the test. The tap prompt and its clearing now come before the zone the test places by hand, so the sequence starts with "gesture", "tap Enemy", "hide". Everything after that runs as before. The rest of the test keeps checking the speed and track behaviour, and that DynamicData.RunDistance stays 0 during the tutorial. The full scene now provides that state, so I'll drop the manual RunDistance reset. To keep this test focused I'll also cut the end-zone part down to placing a TutorialEnd and checking that the tutorial finishes. I'll need to confirm that the case where a coin in the zone blocks the end is still covered somewhere else.